The template editor form cannot be created when the app or its tests run on Mono. Its property grid is styled with several colour and glyph settings (category splitter, commands border, disabled item, help border, selected item, view border, visual style glyphs) that Mono's PropertyGrid does not offer, so building the form fails before it ever shows. That blocks the new editor tests and any Mono use of the editor. The form should open on Mono with whatever styling Mono supports, while on .NET the property grid keeps exactly its current dark look.

Right now the form's InitializeComponent sets every property grid appearance member in one block. That includes BackColor, CategoryForeColor, HelpBackColor, LineColor, ViewBackColor and ViewForeColor. It also includes CanShowVisualStyleGlyphs, CategorySplitterColor, CommandsBorderColor, DisabledItemForeColor, HelpBorderColor, the two SelectedItemWithFocus colours and ViewBorderColor. On .NET that is fine. On Mono, the PropertyGrid type has no setters for the second group.

The runtime compiles a method as a whole when it is first called. So the method that names those setters fails there, and it does not matter whether the lines would be reached. That means an ordinary runtime check next to the assignments inside InitializeComponent cannot help, because the whole of InitializeComponent dies. The references to the missing members have to live in their own method. That method must only ever be called when the runtime is not Mono, so Mono never has to compile it.

I move those assignments into a small private method in the Designer region and call it at the end of the propertyGrid block. The call is guarded by Type.GetType("Mono.Runtime") == null, the usual way to detect Mono. I considered setting the properties through reflection, which would avoid the split, but that hides misspelled names and loses type checking on .NET. Conditional compilation does not fit either, because the same build runs on both runtimes. Dropping the colours altogether would change the look on .NET for no reason.

The members I leave in InitializeComponent are the ones I take Mono to support. That is probably true, since the setters Mono lacks are those of the second group, but I should confirm it for each one. The call sits after all the other propertyGrid settings, so on .NET the values end up the same as before. One risk is the Windows Forms designer. It may regenerate InitializeComponent and drop the hand-written guarded call, or move the colours back in. A comment at the call site says why it is there, and I need to check this after any future designer edit.

A test should build the editor form on the runtime the suite runs on and confirm that construction does not throw. The new TemplateEditorTests already do this through their toolbar and canvas drags, so they cover it indirectly. On .NET it is also worth checking that the guarded colours are still applied, for example that ViewBorderColor is (45, 45, 48) and SelectedItemWithFocusForeColor is Black. That way the split cannot silently lose the styling.